The 预警下限 box in the item settings form still sets its input properties using TextNumBox enum names that the control no longer uses. The form needs to point at the current members, so that it builds and keeps accepting decimal values without character filtering.

Today txt_预警下限 sets Input_字符输入控制 to enum_字符输入控制.不控制 and InputType to enumInputType.带小数值. It also has DecimalPlaces = 4 and allowUp. The TextNumBox enums have been renamed across the project. Other forms are moving 不控制 to 不限制, Decimal to 小数, and Text to 不限制, so these old names probably no longer resolve. I am keeping the meaning the same: "no character restriction" becomes 不限制 and "decimal value" becomes 小数. I am not re-choosing the behaviour for this box.

I considered adding aliases on the enum so old designer code still compiles, but that would leave two names for one meaning. Updating each call site matches the other forms. Every designer file that still uses a retired member has to change, and a project-wide search should catch the rest. A test should confirm this box still accepts a value with up to four decimal places and still rejects letters, which is probably what 小数 controls.